The XML helper file has XMLNode and XMLNodeList for path lookups like "a>0>b>1>_text", but nothing that turns an XML string into them. The game's texts need to come from an XML resource, so raw XML must be readable into these nodes.

Today the file only holds the XMLNode Hashtable with its lookups and the XMLNodeList, so nothing builds a tree from text. I'll add a small parser that loads the string with System.Xml's XmlDocument instead of hand-writing a character scanner. That gives correct handling of entities, CDATA and comments for free, and the file already pulls in System.Xml.Schema, so the dependency is nearly there. I walk the DOM recursively. Each node gets "_name", "_text" from InnerText, and one "@name" key per attribute. Each element child is pushed onto an XMLNodeList stored under the child's tag name, so repeated tags keep their order and indices.

There are a few edge cases. The document node itself has no attributes, so I guard the null Attributes. Text, comment and whitespace children are skipped by checking for Element. Because the root is the document, paths start at the top tag, as in "localization>0>text".

A test should cover these:
- an attribute read through "a>0>@x"
- a count of two for repeated b tags
- the second b's _text
- the _name of a child
- null for a missing c
- a missing localization key coming back as the key itself